Point3d has no cheap way to get the squared planar distance to a bare x/y coordinate pair. Callers doing nearest-point or tolerance comparisons against raw coordinates must build a temporary point and pay for a square root they don't need. A squared XY-distance to separate coordinates is wanted.

Point3d already offers Distancesq(Point3d), which is the full 3D squared distance, and Distance(double px, double py), which wraps the coordinates in a new Point3d and calls DistanceXY, taking a square root. For comparisons against a tolerance or when picking a minimum, the root is wasted work, and constructing a Point3d per call adds allocation-like churn in hot loops. I'll add a Distancesq overload taking px and py that computes dx*dx + dy*dy directly, ignoring z, mirroring the existing Distance(px, py) overload so the naming stays consistent.

I should note that this overload is planar while Distancesq(Point3d) is 3D. The naming asymmetry is a trap, and callers must not assume they match. Call sites that currently use Distance(px, py) only to compare results can probably switch to the squared form with squared thresholds. A test should check that z has no effect and that the result equals the square of Distance(px, py).